The property binding code spells its local variable for the target property as "targetPorp" throughout both binding factory methods, the plain one and the one that takes a type converter. The typo makes the code harder to read and search, and it jars next to the correctly named "sourceProp" beside it. Please clean up the misspelling so the names read consistently, as part of a wider tidy-up of misspelled identifiers in the project. Nothing about how bindings behave, what they throw, or their error messages should change.

Both binding factories in PropertyBinding follow the same shape. Each looks up the source property by name and throws MissingMemberException if it is missing. It then looks up the target property among the public instance properties and stores the result in a local named targetPorp, throwing MissingMemberException if that is null. Next it validates types. The plain overload demands exactly equal PropertyType values, and the converter overload calls typeConverter.CanConvertTo on the target type. Finally it builds the PropertyBinding with m_targetProp set from that local. The misspelling is purely cosmetic, but it recurs in every use of the variable, so anyone grepping for "targetProp" finds the field and misses the local.

The fix is a plain rename of the local to targetProp in both methods. That pairs it with sourceProp and matches the m_targetProp field it feeds. I am not touching the duplicated lookup logic. Pulling the target lookup into a shared helper would be the tempting next step, but that is a structural change and doesn't belong in a spelling cleanup. The goal here is identical behaviour with better names. The same sweep probably covers other files, such as renaming cashe to cache and tidying the cache directory constant in the print engine, so this file is one piece of that effort.

The name targetProp does not clash with anything in these methods. The field is m_targetProp, and in the object initializers the left-hand side names the field while the right-hand side is the local, so the meaning stays clear. Being a local, the variable is not visible outside the method, so no other code depends on its name. The exception message strings use positional format arguments and stay textually the same.

A test need not pin the rename itself. It should confirm that behaviour is unchanged in both overloads. Binding to a missing target property should still throw MissingMemberException naming the target type. Mismatched property types without a converter should still throw ArgumentException. An incompatible converter should still be rejected. A valid binding should still write the source value into the target property on Refresh. A clean build is the main check that every occurrence was renamed.